The helper calls inside Module1 carry short names such as hca, kfl, hux, het, heo and hil that say nothing about what they do. Reading wrappers like AssignStringHandle, AllocGrNodes or ReadNativeString means chasing every callee to learn whether it destroys, copies, compares or allocates. The comments repeat these names, so they explain little. Every helper should instead have a name that states its job: destroying, constructing an iterator, assigning, comparing strings, or allocating a large block. Behaviour must not change. Tests and the other partial Module1 files have to keep compiling and passing.

Right now each wrapper in this file forwards to a helper whose name tells me nothing. ReleaseBadLexicalCast calls hca. DestroyAgilentDevice calls hdh. AssignStringHandle calls heo and then her. AllocGrNodes calls hbk when the count is too large and hil for blocks of 4096 bytes or more. ReadNativeString sizes its UTF-8 copy with kjq. Several comments also lean on these names, for example "heo would act on a before her reads" and "the hil path". Whoever reads them has to look up the definitions first.

Many of these helpers do the same kind of job on different pointer types. hux, isn, kje, kjc, hea, heh, hgp, kju, hca and hdh all tear down an object. kfl, kfk and kkl construct an iterator-like storage from a pointer and a container base. ism and iti assign. So I am not inventing a separate long name for each one. I want to fold them into overloads: Destroy, ConstructIterator and Assign, with C# choosing the right body from the pointer type. The casts at each call site already exist, for example (std.bl*)a or (boost.detail.sp_counted_base*)a. They become the thing that picks the overload, so I keep every cast exactly as it is. The string helpers get names of their own because they do different things: StringChars, StringBegin, StringSize, ClearString, CopyString, CompareStrings, StringEqualsChars and MapFind. The rest follow the same idea: AssignHandleTarget, ThrowBadArrayLength, AllocateLargeBlock and WideStringChars.

The main risk is overload resolution. Two Destroy overloads must never take the same pointer type. A call must also never land on a different overload than before. Pointer types do not convert implicitly to each other, only to void*, so exact matches win. Still, any void* overload needs a look. kkr and kkv both become AssignBinaryData, and kjh and kkj both become ClearBinaryData. They stay distinct only because one takes DoubleBinaryData* and the other FloatBinaryData*. In the file that defines them, private helpers already use the names AssignBinaryData and ClearBinaryData. They take extra parameters, so they probably would not clash. Keeping them would still make the public and private versions confusing to tell apart, so I rename those to CopyIntoBinaryData and FreeBinaryData.

The definitions live in the other partial Module1 files, so they must be renamed there too. That includes the empty placeholder destructors for Device and the Chromatogram types, and hxi becomes InitImpl. Callers in other files, such as the sp_counted_base releases, the out_of_range destructors and huy, need the same treatment. Any other file still using an old name will fail to build. That is useful, because it shows me everything I missed.

The comments in this file have to follow the code. That covers the self-assignment note, the allocation-path note, the GCHandle note about how long AssignBinaryData may keep the pointer, the note in DestroyAgilentDevice about what runs without bit 0, and the byte-count note in ReadNativeString. The facts in those comments stay as they are. The 4096 threshold, the 328-byte Device size, the overflow limits and the self-assignment guard are untouched; only the names they mention change.

For tests, the existing Module1NativeTests call hea to free strings, and those calls become Destroy. The tests should keep checking what they check now. ReadNativeString in UTF-8 mode must keep the embedded zero byte, the ANSI path must stop at it, and an empty string must read back as "". AssignStringHandle must survive self-assignment with a long value intact. Together these confirm that Destroy on a std.bl* still reaches the string teardown and that the renamed string helpers behave as before.